The text status/screen dump that the automation commands return lists screens and buttons, but it says nothing about the marbles in play. An external driver, such as a test script or agent, therefore cannot tell where to aim or click during a main-line level or an editor test play. The dump should also report each side's marbles and where they sit in screen pixels, or mark them as off the field.

The command that builds the status string appends the active screen, and its buttons when it finds them, then returns. During a PVE level or a level-editor test run, the marble positions exist only as world coordinates inside GamePlayCenter's GamePlayModel, so a driver has nothing to act on. I want one more section at the end of that same dump. It should list the self player first, then the other player, each marble numbered from 1 in TotalMarbles order. I assume that order matches the select_N slots, though I should check that. Each position comes from Camera.main.WorldToScreenPoint on the unit's componentTransform.CurrPos, rounded to whole pixels. That matches how the driver already speaks in screen coordinates, so it beats exposing world positions.

I need guards. The section is skipped unless PVEPlaySceneCtrl or LevelEditorSceneCtrl has an instance. It is also skipped when the model or componentPlayerInfo is missing, when there are fewer than two players, or when there is no main camera, because any of these would throw or print garbage outside a match. A marble with no unit in the level-unit dictionary, or in the Out or Die state, prints "out" instead of a stale position. A test should check this: in a running level, every marble appears under "me" and "other" with pixel pairs that land on screen, and a knocked-out marble reads "out". Outside a match, no field section should appear.